When saving a measurement fails, or an indexed file name cannot be found, the save path shows the error with the exception message type instead of the normal error type. When an existing file holds a different measurement and the save goes to a new indexed name, the status log records it as "identical measurement document already stored", which says the opposite of what happened. Both should match what actually occurred so that users and the status log read correctly.

In the save routine, a failed save turns the exception text into a localized "Error occurs by saving the measurement!" message and passes it to DocumentManager.ShowErrorMessage as MessageTypes.Exception. The same type is used when the indexed-name lookup returns a negative value and filenameChange holds the error text. Both are ordinary error reports, so they should use MessageTypes.Error. When a positive index comes back, the branch writes a status entry via VcomDSClntWrapper_WriteStatusToFile whose detail list ends with the measurement GUID. It is tagged PC_IDENTICAL_MEASUREMENT_DOC_IS_ALREADY_STORED, even though it only runs when IsTheSameMeasureDocument reports a different measurement. It should be logged as Auto_Chang_FileName. The companion save code is moving its own auto-rename from MeasurementFileExists to that action ID as well, so both rename paths will write the same kind of entry.

I'm also calling IsTheSameMeasureDocument without the "this." prefix, matching the other call sites I'm updating. That probably reflects the method becoming static, which I should confirm so the call still compiles. The control flow stays as it is: after a save error, _lastModifiedTime is still refreshed and the method still returns true, and cansaveFilename is still cleared on a negative index. A test should check that a failed save and a failed index lookup both report MessageTypes.Error, and that a rename caused by a different measurement writes an Auto_Chang_FileName status entry.